The comment above the border-template load call no longer describes things usefully. It dwells on the repeated "TemplatedFonts" argument rather than saying where the logged name actually comes from. Readers should see a short, accurate note about how LoadTemplatedEntity names its logging.

Three calls load templated entities: fonts, backgrounds and borders. Each passes a relative directory and extension from PathsProvider plus a name string. The border call passes "TemplatedFonts", the same string as the font call. The comment above it explains that this repeat has no effect because LoadTemplatedEntity never reads the name argument. That reassurance is phrased around the odd string rather than around what the method does. It also does not say what name is used in the logs, which is what someone puzzling over the telemetry wants to know.

I am rewriting the comment in one line. It will say that LoadTemplatedEntity logs under the type's name and does not read the name argument. I am not changing the call or its arguments here. Before committing to that wording, I still need to check LoadTemplatedEntity and confirm it really derives the logged name from the generic type. The comment is only worth having if it matches that method. No test is involved, since only a comment changes.